Saved inspections do not load back correctly. For tools with logical inputs, the stored input count can disagree with the number of input entries that actually follow it. Any input not in the allowed set is skipped but still counted, so whatever is read next is misaligned. The OCR-style tool also loses its trained string and font data when an inspection is reloaded. Serialized inspections should round-trip exactly, with the input count matching the entries written and all trained OCR data restored.

In both serialization paths, the one that writes directly into stream[offset++] and the one that goes through ByteStreamUtilities.BSWrite, the count byte is written as inputs.Count. The loop that follows writes an index byte only for an lt found in allowedInputs. Any input outside allowedInputs still adds to the count but writes no index byte. A reader that trusts the count then takes the next field's bytes as input indices, and every field after that is off. The fix is to write the number of inputs that pass the same allowedInputs.Contains test the loop uses. I'll compute that count through one shared helper so both writers agree with their loops. I still need to confirm whether such a helper already exists or add it. I'll update the comment in the BSWrite path so it describes the count correctly. The (byte) cast still wraps above 255, and I'm not changing that here.

On the read side, the OCR-style deserializer reads TrainValue and then goes straight to Input_Adjustable. It never restores the trained string or the font. I'll read TrainString with ByteStreamUtilities.ReadString, then an int font size, then that many raw bytes, and assign a new OCRFontData with FontSize and FontBytestream set. This only lines up if the matching writer emits these fields in the same order and format, so I need to check it. A font size of zero gives an empty array. The byte loop does not check bounds, so a corrupt size would read past the stream.

A test should serialize a tool that has a mix of allowed and disallowed inputs and deserialize it. It should check that the count equals the number of index bytes and that later fields survive. It should also round-trip an OCR tool, including an empty font.